In the extension store's removal dialog, ticking and then unticking the "delete data" box in quick succession can leave the dialog holding the wrong preview. A slower delete-data preview can arrive after the box is unchecked again, replace the keep-data preview, and make "确认卸载" remove the extension together with its data, even though the user chose to keep it. Whatever the order in which the previews answer, the dialog should confirm with the mode that is currently selected. A test should drive this through the dialog itself, not only through the store service.

Today PreviewRemoval clears _removal and _dialogError and then assigns whatever PreviewRemovalAsync returns for the current _removalId and _deleteData. Each change of the checkbox starts a new fetch, but nothing stops an earlier call from finishing last. Its result, or its error message, then overwrites the newer one. Confirm uses _removal, so a stale delete-data preview can lead to removal with the wrong mode. The existing test only calls Store.RemoveAsync with a keep-data preview directly, so it never reaches this race.

I plan to capture the id and the mode into locals before awaiting. After the await, the component accepts the preview only if both still match the current fields, and the catch block applies the same check to the error. I am not using cancellation tokens, because the store interface would need to change for that. An identity check is also cheaper than a request counter and is enough here: a stale answer is exactly one whose inputs no longer match. An older request that answers with the same id and mode is equivalent anyway. Until the matching preview lands, the confirm button stays disabled because _removal is null.

In the test, I wrap the real store in a DispatchProxy and register it as the IExtensionStoreService that the rendered ExtensionStore receives. The proxy holds every delete-data PreviewRemovalAsync call until a TaskCompletionSource is released and forwards every other call unchanged. The test opens the dialog, checks the box without awaiting, unchecks it, releases the held call, waits for it, and confirms. It must show that the extension is gone and that keep.txt still contains "我的数据".